The helpers that attach a data adapter to a transaction, and detach it again, now ask the caller which of the adapter's commands to act on. The container posting routines still use the old two-argument form. They no longer match the helpers, and it is no longer clear that each adapter's commands all run inside the transaction. Every header/item pair for change-status, skeld, skids, stuff and unstuff must attach all of its commands before its UpdateTable call and detach the same set afterwards. A failed post must still roll back everything together.

Each container routine follows one pattern. It calls PortSqlMethod.sqlEGateway.BeginTrans(), attaches a header adapter and an item adapter with gwSql.SetSqlTrans(PortSqlMethod.sqlCont.GetTransaction, ref ...), and runs UpdateTable on the header and then the item. In a finally block it calls gwSql.RemoveSqlTrans on both adapters. The pairs are adContChgStatusHdr/Itm, adContSkeldHdr/Itm, adContSkidsHdr/Itm, adContStuffHdr/Itm and adContUnstuffHdr/Itm. The existing comment says why the attach step matters: if an adapter is not enlisted before Update, its commands run outside the transaction.

The helpers on gwSql now take three extra boolean arguments. They probably select which of the adapter's commands get the transaction set or cleared, most likely its insert, update and delete commands. Until this file passes them, the calls no longer match the helpers. The other posting file, the one with adIncoming, adStuffHdr, adStuffItm and adOutgoing, is being moved the same way.

The behaviour these routines need is what the old calls gave them. Both UpdateTable calls may insert, update or delete rows. If any one of those commands were left out of the transaction, a later failure would leave part of the post committed. So every call here passes true, true, true. A partial set would only fit if I knew an adapter never issues one kind of command, and I do not want to rely on that guess for shared adapters. I also considered keeping an overload without the flags so this file would not have to change. I am not doing that, because then the choice stays hidden, and the point is that each caller states what it enlists.

RemoveSqlTrans needs the same three flags as the SetSqlTrans call it undoes. These adapters are shared static members of ContAdapter. If attach and detach disagree, one command could keep a finished transaction and fail on the next call. The finally blocks already run on every path, including the early returns after a failed UpdateTable. Clearing a command that was never attached, for example when an exception happens before SetSqlTrans, should be harmless, but I still need to look at how the helper treats a command that is null or was never set. GetOwnRefNo in another file is moving from out to ref, so callers there must now initialise error.ownRefNo before the call. That is separate from these routines.

Beyond this file and the two others I know of, I need to search the whole project for other callers of SetSqlTrans and RemoveSqlTrans and for other users of GetOwnRefNo. A call site left on the old form will stop building or will attach less than it used to. Where the helpers are implemented, I should check that each flag really reaches the command it names, and that the transaction object passed in comes from the same connection the adapter's commands use.

A test should post one case of each kind, change-status, skeld, skids, stuff and unstuff. It should make the item UpdateTable fail after the header has succeeded, then check that the header row is gone after rollback. It should also check that, after the method returns, none of the adapter's insert, update or delete commands still holds a transaction, on both the success path and the failure path. Running two posts in a row through the same shared adapter would show whether anything stale is carried from one call to the next.